In the AC smart selection screen, changing the altitude recalculates air density from a temperature derived from the altitude itself (20 °C falling 6.5 °C per 1000 m). Whatever temperature the user typed is ignored, so the density depends on which box was edited last. Changing the altitude should keep the user's temperature, or 20 °C if none was entered. The other fan selection screens should behave the same way. Separately, downloading the import template crashes when the chosen file is open elsewhere or read-only. That failure should be shown to the user instead.

The altitude handler validates the box and then sets T to 20.0 − 0.0065 × altitude. It computes P as 101325 × 0.885^(altitude/1000) and stores AirDensity as 1.2 × P × 293 / 101325 / (T + 273), rounded to three places. The temperature handler uses the same formula but takes T from TemperatureTxtBox. This makes the result order-dependent. At 1000 m and 20 °C, editing the temperature last gives about 1.062, while editing the altitude last gives about 1.086. The altitude path throws away the temperature the user set.

The temperature handler already writes the entered temperature into AcSmartSelectionBaseRequestModel, so the model holds the last temperature the user committed. I'll have the altitude handler read T from AcSmartSelectionBaseRequestModel.Temperature through Convert.ToDouble. I don't want it reading TemperatureTxtBox directly. That box may be empty or half-typed while the altitude is being edited, and the model only holds values that passed validation. The "20 °C until one is entered" behaviour depends on the model's default temperature being 20, which still needs a look. If that default is empty rather than a number, Convert.ToDouble could fail or quietly give 0, so I need to confirm it before relying on it. The comments that give 1.086 as the 1000 m example become wrong and should say 1.062 at 20 °C. The temperature handler's comment should stop contrasting itself with the altitude handler.

The same altitude-derived temperature appears in the other AC control and in the two EC controls, and those should change the same way. In the EC temperature handlers, pressure is read from AltitudeTxtBox with no guard, so an empty or unfinished altitude box throws. Those should read the model's last valid Altitude instead. This file's temperature handler already returns early when the altitude box fails double.TryParse, so it can keep reading the box.

For the template download, File.Copy with overwrite set still throws if the target is locked by Excel or marked read-only, and nothing catches it. I'll wrap the copy in a try/catch. The catch shows ex.Message through Growl.Error and returns, so the success message box isn't shown after a failure. The SaveFileDialog is a WinForms component and is never disposed, so a using declaration fixes that. Both fixes apply to the EC FanSmart download as well. The installer download handler has a similar gap and should delete the partial file, log the error and report it, instead of offering a broken installer.

Tests should fix that entering 25 °C and then 1000 m gives the same density as entering them in the other order. They should also check that 1000 m with no temperature entered gives 1.062, and 0 m at 20 °C gives 1.200. In the EC screens, a temperature edit while the altitude box is empty should still update density. Copying the template over a locked file should show an error and no success dialog.